The two loops that build the per-level achievement list in GameController use the loop variable name `who`, which says nothing about what is being iterated. The code is hard to read at a glance. It should read clearly while behaving exactly as it does now.

After `levelData.RandomlyRotateAndFlip()`, the code creates a fresh `currentLevelAchievments` LevelData. It then walks `levelData.objectsCondition`. Each entry named "MegaJump" is renamed to "Megajump", and a clone of every entry is added to the achievements list. A second loop walks the cloned list and resets each `amount` to 0, so the achievements start empty but mirror the level's conditions. Both loops call their element `who`. These are conditions, not actors, so the name misleads anyone reading the code.

I'm renaming the variable to `condition` in both loops and nothing else. The string comparison, the rename to "Megajump", the `Clone()` call and the zeroing stay as they are. The variable is local to each foreach, so nothing outside these loops depends on the name. There's no behaviour to test. At most, a check that the achievement conditions match the level's conditions with zero amounts would confirm the rename changed nothing.